When the test process shuts down under Mono, leftover forms are cleaned up by finalizers. Mono's finalizer fails on a form whose owner has already gone, so the run ends in an error. Every window a test leaves open needs to be disposed in a set order, dialogs before the windows that own them. This should happen both between tests and when the process exits.

Right now `Start` walks `Application.OpenForms` and disposes each form in whatever order that collection happens to give. Nothing runs at process exit at all. A form that is hidden or no longer listed, or one still held in `Okna`, can survive until a finalizer reaches it. If its owner was disposed first, Mono's finalizer throws. The fix is to dispose in a known order: the dialogs first (`PZG_Blad`, `PZG_CP2`, `PZG_Tarcza`, `PZG_Tplus`, `PZG_Tytul`, `PZG_ZB1B2`, `PZG_Zaklad`), then `NosPla_Wyniki`, and `PZG_Dane` last. I do this by setting each property on `Okna` to Nothing. That relies on the setters disposing the old instance, which I should confirm.

One helper serves two callers: `Start`, which replaces the OpenForms loop, and a `ProcessExit` handler registered in `Uruchom`. The handler has to marshal through `UI`, because the forms belong to the worker thread. I still need to check that the UI thread is alive at exit, and that `UI` won't deadlock once `Zadania` is done. A test should pin down that a run with several dialogs open exits cleanly under Mono, and that `Start` still begins from a clean state.